When a named UCS already exists in the drawing, the routine that creates or updates it still builds a fresh UcsTableRecord, then drops it without adding it to the database or disposing it. A new record should only be built when the name is missing.

Right now the method opens the UcsTable for read and always constructs a new UcsTableRecord with the requested name before checking `ucsTable.Has(name)`. If the name exists, that variable is overwritten by the record opened ForWrite, and the object built a moment earlier is simply abandoned. It was never added to the table, never passed to `AddNewlyCreatedDBObject`, and never disposed. A DBObject that is not in a database wraps native memory, so leaving it to the finalizer is probably a source of leaks or late crashes in AutoCAD. It also happens on every re-insert of a section whose UCS is already there.

The simplest fix is to declare `ucs` without a value and create the record only in the else branch, just before `UpgradeOpen` and `Add`. Both branches still assign it, so the code after the if/else is unaffected. I prefer this to disposing the spare object in the "exists" branch, because creating something only to throw it away is the real mistake. A test should insert the same section twice and check that the UCS table still holds exactly one record with that name, updated in place, with no errors.